When the player opens the shop during a level, through the 2x energy booster's "buy gems" path, play should stay paused while the shop is open and go on once the shop is closed. The player should not lose a level to enemies that move behind a full-screen menu.

The path runs from the 2x energy button in UIManager (On2xEnergyClicked), through the BoosterPopup, to a YesNoPopup whose confirm button opens the General/Shop view during play. Other full-screen views, such as the chest view and the cards view, are being made to hold play paused until they close. The shop probably needs the same treatment. A subtlety is that closing the popup that led to the shop must not resume play by itself while the shop is still up. Only the shop's close button should let the level go on.

The test I want starts area 21 and calls the public On2xEnergyClicked. It taps button 1 on the BoosterPopup and button 0 on the YesNoPopup, then checks that the Shop view is visible. It hides the one remaining visible popup and asserts that GameManager.Instance.IsPlayPaused is still true. It then presses ShopCloseButton through the new "press" command and asserts that play is no longer paused. The pause logic itself still needs a look in the shop view code.